When a drawing is imported, the pixel-data files for image symbols and textures are looked up by a stem cut at the first dot anywhere in the path. Names like "plan.v2.xml" or folders like "C:\a.b\" resolve to the wrong files. Only the extension should be dropped.

The import code builds `shortFileName` from `fileName.IndexOf('.')`, so it cuts at the first dot anywhere in the path. "plan.v2.xml" becomes "plan", and "C:\a.b\plan.xml" becomes "C:\a". That stem is then used to find the pixel-data file beside the drawing. The same logic appears in two places, the image symbol path and the texture path, and the comment says the texture stem is derived the same way as for image symbols. So I fix both the same way. I compute `idx` as `fileName.Length - Path.GetExtension(fileName).Length`, which puts the cut at the start of the real extension. I prefer this to `LastIndexOf('.')`, which would still trip on a dotted folder when the file name itself has no extension.

One edge case changes. With no extension, `GetExtension` returns an empty string, so `idx` equals the length and is never -1. The `idx != -1` branch then always runs. I still need to check that its body handles a cut at the very end and gives an empty or null `ext` where the fallback used to. Tests should pin "plan.v2.xml" to "plan.v2" and "C:\a.b\plan.xml" to "C:\a.b\plan", plus a name with no extension, for both symbols and textures.